The instance 36 battle test dumps the hero panel only 100 frames after the main panel appears, right after battle start. At that point the heroes' state (skills, levels, cooldowns) is not yet meaningful, so the snapshot checks little. The dump should instead capture the hero panel once the battle has actually been running for a while.

Right now the scenario waits for mainPanel, advances 100 frames and dumps heroPanel straight away. Only then does it press btnStop, dump the time display twice and the stopPanel, and press btnPlay to resume. The early dump runs before the battle has done much. The heroes from the comment (31011 at level 35, star 2, skill level 2, and 31013) probably show only their opening state there, so the expected output pins down little about how the panel behaves during combat.

I will take the heroPanel dump out of its early spot and put it after the resume: click btnPlay, advance 100 frames so the panel updates, then dump it. After that the test goes on to the winPanel wait and the award tooltip checks as before. Moving the dump changes its place in the output, and its content probably changes too, so the expected output this test compares against needs regenerating and a review. The pause and resume checks on time and stopPanel stay the same, so the test still shows that pausing freezes the timer.